The player battle controller no longer builds now that the slowdown velocity ratio appears to be a shared, static value rather than a per-instance field. Both the drag-guide scaling and the tutorial shot-length check should read the shared value, so the project compiles and both behave as before.

In the shot-guide code, the guide object's localScale is set to Vector3.one times uiLen times this.slowdownVelocityRitu. In the tutorial branch, a drag shorter than tutorialShootLen times this.slowdownVelocityRitu puts the character back into CharaMode.Set and gives camera control back. Both places reach the ratio through this. It looks like the ratio is now declared as a static or const member, probably as part of the wider move of shared definitions into NorvaLix-level types, as happens with the item categories in the achievement code. C# rejects reaching a static member through an instance reference, so these two expressions stop compiling.

The smallest fix is to drop the this. qualifier and refer to slowdownVelocityRitu by its bare name. I won't add an instance copy of the value, because that would split the state. The arithmetic and the comparison stay exactly the same. I still need to search the rest of the class and its subclasses for other instance-qualified uses of the ratio. A test should check that the guide scale and the tutorial minimum drag length both still scale with the ratio.